Undoing "clear selected cells" restores the wrong formatting when the selection has more than one range. After selecting several separate blocks with different styles, clearing them and pressing undo, the blocks do not reliably get their own styles back. Each range should be restored exactly as it was before the clear. The clear action also has to build against the current worksheet, view and undo-manager members, many of which now have different names or signatures. Until both are fixed, the action is unusable and multi-range undo loses users' formatting.

Right now the clear action snapshots styles by running a single LegacyClipboardCopyCommand over all of selectionRanges through the workbook's CommandManager. It keeps the one MemoryStream it gets back in _styleStream. On undo it loops over _rangeRefs and calls ProcessStream for every range with that same stream. It passes the temporary workbook from one call into the next so the stream is parsed once, and closes it after the loop. The field comment even warns that the stream and _rangeRefs must describe the same ranges in the same order. A single stream holds one block of style data, though, so it cannot hold a separate image of each of several disjoint ranges. Replaying it into every range gives each range the same content, and that is the multi-range undo bug.

My fix is one copy per range. _styleStream becomes an array sized to the range count. For each Reference I build the copy command from the range's Row, Column, Row2 and Column2. I execute it directly on the workbook instead of going through the CommandManager. A copy taken only to serialize styles probably should not pass through the command manager's execution path, and executing it directly keeps that path out of the snapshot. Still, I need to confirm that Execute on the command returns the same CustomData stream. On undo, each range replays its own stream through CommandExtension.ProcessStream with a null temp workbook, and I close each temporary workbook straight after use. Sharing a parsed workbook no longer makes sense when every stream is different, and closing it inside the loop avoids holding several open at once.

There are edge cases. A copy might return no MemoryStream for some range, so undo skips any null entry rather than failing; that range simply keeps whatever the value restore left behind. The arrays are filled index by index from selectionRanges and _rangeRefs is set to that same array, so order and count line up by construction. Whole-row or whole-column references (-1) go straight through as Row/Row2 values, and I should check that the copy command accepts them.

The rest of the file has to follow the current API. IsRedoing becomes UndoManager.IsRedoAction. The edit-position state becomes ActiveEditorOverlay with RowIndex/ColumnIndex, and ClearActiveEditState becomes EndCellEdit. RowManipulationOption becomes CellManipulationOptions, and ManipulationOptions.Undo becomes IncludeUndoManager. RefineAccessibleReferences, RegroupSortedRange, StyleBridge, isCalculating and the error-raising call each get their current equivalents. The error-raising replacement takes default(EditError) where EditError.Cancel was passed before, and I need to check that this still gives the intended error kind.

Some of these are more than renames. SetArrayFormulaCore takes row and column counts, so I pass Row2 - Row + 1 and Column2 - Column + 1 instead of end coordinates. Bound values now come from DataModel using the model row and column instead of the view indexes. Array-formula detection checks the cell's FormulaArray, and the group-support formula lookup casts TargetModel to IExpressionSupport. The "optimize now" guard tests RowIndexes/ColumnIndexes counts in place of layout offsets. The range form of SetQuotePrefix used by the clear is being added on the worksheet side, limited to the used area.

A test should select two or more disjoint ranges with distinct formatting, clear them, undo, and assert that each range has its own original styles. Redo should clear again, and a second undo should restore the styles again. A single-range clear-and-undo should still round-trip. It is also worth covering a clear while a cell is being edited inside the selection, so that the edit ends and its text is not committed back.